The shared board panel (game name, room/board line, bet, jackpot, ready button) stays on screen after the player leaves a board; it should go away with the board. The room/board line and bet should read in Vietnamese, with the bet labelled, and take the room as a room type.

Today `setBoardInfos` takes the room as a plain int. It builds the info line from `Localization.Get("room")` and `Localization.Get("board")`, and it shows the bet as a bare formatted amount. Nothing in this controller hides it when the board closes, so the panel outlives the board. I will have it check `GameController.Instance.CurrentBoard` every frame and deactivate its own game object once that is null. Polling like this covers every path that clears the current board, so I don't have to hook each leave path. One catch: a deactivated object stops running `Update`, so whatever shows the panel for the next board must reactivate it. That still needs a look.

I'll change the room parameter to `RoomType` and print it as `(int)room_id`. Every caller has to pass a `RoomType` now, not an int. I'll write the labels directly as "Phòng … - Bàn …" and "Cược " before the formatted bet, probably because the localization keys aren't dependable here. The Cờ tướng jackpot rule stays as it is.

A test should pin down three things:
- Clearing `CurrentBoard` deactivates the panel on the next frame.
- The exact info and bet label texts.
- The jackpot is hidden for `CO_TUONG`.